Building the component list for a fluid crashes with a null reference error when the simulation's Library has no Fluid whose Type exactly matches the requested fluid. When there is no such fluid, the build should carry on and yield an empty component list instead of aborting.

Right now the code picks the first Fluid under the Library elements whose Type child exactly equals the fluid string, using FirstOrDefault. When nothing matches, fluidElement is null, and the XPathSelectElements call on it throws an ArgumentNullException. The comment above even documents that the next call throws. A missing or misspelled fluid name therefore takes down the whole build rather than just giving no components.

I want to null-propagate on fluidElement and fall back to an empty sequence of XElement. The foreach then does nothing and localcomplist stays empty. The other option is to throw a clearer exception, but the stated wish is to continue with an empty list. Callers of this method probably need a look to confirm they cope with zero components. The comment should say that an empty list results. A test should pass an unknown fluid name and check that no exception is thrown and the component list is empty. A matching fluid should still list its component names as before.